The network handlers for the end-of-season match report and for player stamina scaling use local names that say nothing about what they hold: "records" and "records2" for the batter and pitcher stat lists, "num" for a loop counter, and "to" for an ID read from the packet. These make the packet-building and packet-reading code harder to follow and easier to get wrong, for example by serializing the wrong list. Rename these locals so each name says what it holds. Behavior and the wire format must stay exactly the same.

In the season match-end path, GatherAIPlayerRecords fills two out lists, one of BatterRecord and one of PitcherRecord. They are called records and records2. The writer then sends the batter count as a byte, then each batter's stats. It then sends the pitcher count, which the existing comment says is written even when it is zero, followed by each pitcher's stats. With names like records2, a reader has to check the declared type to tell which block is which, and swapping the two lists by mistake would be easy to miss. In the stamina handler, the loop counter is called num, and the first Int32 read from the packet is called to. That value is then passed to FindPlayerCard, so it is really a card's unique ID. The name to hides that.

I plan to rename only: batterRecords and pitcherRecords for the two lists, i for the loop counter, and cardUniqueID for the ID. I am not pulling the serialization into helpers or changing the loop form. The goal is clarity with no change in behavior. Any larger restructuring would risk changing the byte layout the server expects. The i in the stamina loop is its own scope, separate from the inner i counters in the serialization loops, so there is no clash.

The byte-width casts, the condition that skips sending when there are no batter records, and the order of ReadInt32 and ReadUInt16 all stay as they are. All renamed symbols are method locals, so nothing outside this file should need to change. A test, if one exists, should show that the serialized match-end packet bytes are the same as before. It should also show that a stamina packet still updates staminaScaling on the card found by its ID.